After login, if the user's organisme data cannot be found, the app stays stuck on the "Recherche des données de l'organisme" busy message and says nothing about the failure. The busy message should clear, and the user should see that the organisme data was not found.

In the post-identification flow, I set ApplicationViewModel.Instance.BusyContent before awaiting OrganismeManager.GetOrganisme with the user's OrganismeID. When a result comes back, I store it on Session.User.Organisme, call NaviguerApresIdentification, and return. When the result is null, execution just falls out of the branch. BusyContent is never cleared, and nothing tells the user why navigation stopped.

I'll reset BusyContent to null right after the await, so it clears on both the success and the failure path. That is simpler than clearing it separately in each branch. On the null path I'll show a toast through UserDialogs.Instance with "Données de l'organisme introuvables". A toast fits because the user is already on this screen and can retry without dismissing a dialog.

Two things still need a look. Whether an exception from GetOrganisme also leaves the busy message stuck is outside this path. I also need to check whether anything else besides BusyContent drives the busy indicator.

A test should pin down two things: BusyContent is null after both outcomes, and the toast appears only when the lookup returns null.